The product/vendor rows in HeadOffice carry cost and average cost, but not the product's last cost. Users who compare vendor pricing need the most recent purchase cost next to the other costs, so each row should expose it alongside them.

The row view model in HeadOffice2_5.ViewModels copies fields from a viewProductVendorSimple row in its constructor: ProductVendorCost into Cost, AverageCost into AverageCost, vendor item number, sizes and so on. Each one is backed by a Get/Set property. There is no last-cost value anywhere on the row, because the entity has no such column to read. I am adding a LastCost column to viewProductVendorSimple in RT2_5.Models. It sits next to AverageCost as a decimal EntityColumn. That lets the view model do the same simple copy it already does for the other costs, with no extra query or lookup.

I'm giving it a matching decimal LastCost property and assigning it right after AverageCost. The underlying database view probably needs a LastCost column too. That still needs a look, along with how a null in that column maps to decimal. Any grid or XAML that should show the value will have to bind to it. A test should check that a row with a known LastCost produces a view model whose LastCost matches it.